Now that the draw layer has its own Node and Scene types next to the scene-graph ones, the source/target Bezier move action no longer resolves those names as intended. It should compile again and keep the path visible under culling while either endpoint is on screen.

Inside the SyraLin.Draw.FX namespace, unqualified names now probably bind to the new draw-layer types. So "Node" in this file points at SyraLin.Draw.Node. That is wrong for the source, target and host references, which are scene-graph nodes. "Scene.Scene" in the RangeNode constructor probably no longer reaches the SyraLin.Scene namespace, because "Scene" now finds the draw Scene class first. RangeNode itself must stay a drawable node, since the culling behaviour depends on it. Its base constructor probably expects a draw Scene now.

I'll add an alias inside the namespace block so that "Node" means SyraLin.Scene.Node for the rest of the file. RangeNode will derive from the fully qualified SyraLin.Draw.Node. The constructor keeps taking a SyraLin.Scene.Scene, so callers don't change, and casts it to the draw Scene for the base call. That is simpler than qualifying every use of Node in the file. The cast throws if the scene passed in isn't a draw scene, so I still need to check that every caller passes one. SourceTargetMoveAction has the same RangeNode and needs the identical treatment. A test should build the action inside a draw scene and check that the range node's volume covers both endpoints.